The type editor that paints a transparent image preview no longer builds against the current drawing-argument type and the colour helper it calls. It should compile again and paint exactly as before: the same size, centre and fill colour, and black lines when there is no context.

Right now the editor builds its TransparentImageDrawArgs with named arguments: graphics, @as, at and formfillColor. It also calls ForeColor with defaultValue: Color.Black. The most likely cause of the break is that the parameter names in those signatures no longer match these labels, perhaps after a rename or because a different overload is now picked. I could relabel each argument with the current names, but that ties the call site to names that evidently move. Passing the values by position depends only on the order: graphics, then the size, then the centre of bounds, then the fill colour from GetColor. So I need to confirm that the constructor still takes its parameters in that order and that ForeColor's first parameter is the default colour.

The fallback logic should stay as it is. mainColor is black when e, its Context or the fore colour is missing, and only non-black colours get a tempPen. I'm also adding using System, which is probably needed by something elsewhere in this file; that needs a look. A test should check two things: the preview is drawn centred in bounds with the context's fill colour, and with a null context the main colour comes out black and no pen is created.